The page that lists the PS5 offer reads awkwardly. Its string literals are cast to string before being turned into PHP values. The locals array, the "conn" key and the context each get a throwaway alias that is used only once, when the connection is stored. The socket argument is a null with an explicit cast. This makes the page harder to review alongside its sibling pages, which are being tidied the same way. The wanted outcome is plainer code for the same steps, with rendered output, the connection and the query left exactly as they are now.

The page's script body first echoes the navigation header. It then stores "localhost", "root", an empty password and "gry" in locals under servername, username, password and dbname. Each value is written as a string literal cast to string and then to PhpValue. Next it copies locals into a variable named target, builds an IntStringKey for "conn" into connKey, and copies ctx into connCtx. Those three aliases are used exactly once, in the call that constructs mysqli and stores the resulting object. That call also wraps the new object in an (object) cast and passes the socket as (string)null. The SQL text "SELECT * FROM ps5" goes through the same double cast.

None of this changes behaviour. The literals are already strings, so the inner cast does nothing. The aliases point at the same array, key and context. The noise just makes the file harder to compare with the other admin and logged-in pages, which are getting the same treatment. Those pages are dropping redundant string casts, PhpString casts on header arguments, Context casts on session_start and (string)null in the mysqli constructor.

I'll write the literals as plain (PhpValue)"..." conversions. I'll store the connection straight into locals with a fresh IntStringKey("conn") and pass ctx directly, with null for the socket and no (object) cast. I could keep the aliases and only drop the casts, but the aliases add nothing. Removing them makes the store look like every other SetItemValue on the page. The reads back from locals for servername, username, password and dbname stay as they are. So does the comment noting that changing those values changes what the constructor receives. The connect_error check, the die path and the query call site are not touched.

The one real risk is overload resolution. An untyped null for the socket could become ambiguous if the mysqli constructor has another overload with a reference-type parameter in that position. The sibling pages make the same move, which suggests it resolves, but I still need to confirm the build passes. The same applies to PhpValue.FromClass. Dropping the (object) cast has to bind to the same method, not a generic or more specific overload. The string-to-PhpValue conversion is the same implicit operator either way, so the values stored in locals do not change. The empty password is still an empty string, not null.

Beyond this page, the other pages in the same family should get matching cleanup so they read consistently. I'll probably also check whether any of them still carry unused using directives or #pragma warning lines like the ones being trimmed elsewhere. I will leave unrelated behaviour alone, including the stray closing div on the PS4 page.

For verification, the header HTML should be emitted byte for byte as before, ahead of any connection error. After execution, locals should hold the same string values under servername, username, password, dbname and sql, and a mysqli object under "conn". The query result should land under the common "result" key. With a reachable database the table output should match. With an unreachable one the page should still die with the connect_error message after the navigation bar.